In ExprCompiler, the methods that emit account and pseudo-account nodes name their string parameter with a single letter, `a`. The same method also emits a command whose character code is the letter 'a', so reading `Ls = a` next to `Cmd = 'a'` is confusing, and the parameter name says nothing about what it holds. I would like the parameter in PushAcnt and PushPseudo to have a name that shows it is an account string. Compiled output, error messages and behaviour must stay exactly the same. This is a readability cleanup only.

PushAcnt takes an account string and sorts it by form. A lone "#" becomes a 0xB4 node with no Ls. A leading '$' is accepted only for "$D", "$K" or "$P", which become a 0xB6 node; any other '$' string makes CompilerError report "Нет такого счета" with the string in quotes. A leading '@' gives 0xB7, a leading '*' gives 0xB5, and anything else gives a plain 'a' command carrying the string. PushPseudo always emits a 0xB9 node. Every node records _lineNum and _pos. The only issue is the parameter name `a`. It says nothing about its content, and the fallback branch sets `Ls = a` right beside the character literal `'a'`, which makes a quick reader stop and check which one is meant.

I'll rename the parameter to `acc` in both methods and update every use in the body. A longer name such as `account` would also work, but `acc` is short and still clear. The rename must not touch the `'a'` literal, because that is the emitted command code and other code probably matches on it. The comment above the branches already talks about "account forms" and a plain 'a', so it can stay as written. Since the parameter is local, callers pass it by position and should not need to change. A quick search is still worthwhile in case any caller uses named arguments, because a named argument would fail to compile after the rename.

No behaviour changes, so tests only need to confirm that output is identical. Useful cases are "#", each of "$D", "$K" and "$P", an unknown '$' account that must still give the same error text, '@' and '*' prefixed accounts, a plain name, and a pseudo account. For each, the Cmd, the Ls and the source position should match what the compiler produces today.